Two problems show up in the string extension helpers. When a source string has a stray period or comma before the number, as in "Cost: ... 12,5", FindArgumentValue fails to pull out the number. Curly-brace placeholders in an extension string also do not format the way the inline format does elsewhere. Both should give the expected values.

FindArgumentValue takes the first match of a pattern that allows any run of digits, dots and commas. So a leading ellipsis, a sentence-ending period or a lone comma counts as the "first run". That run has no digit in it, and converting it to T fails even when a real number follows later. I plan to require at least one digit somewhere in the run. Any characters from the class may still come before and after it, so values like ".5" or "1,234.5" still match whole. Culture-dependent conversion stays as it is, and the comment needs updating to say the run must contain a digit. A test should check that "... 12" gives 12 and that a plain number still parses.

In the placeholder loop, each "{...}" match goes to SpInlineFormat as raw text. That helper probably expects the token in parenthesised form, as it appears in its other uses. I will wrap the match in parentheses when calling it, not change SpInlineFormat, because its other callers rely on its current input format. The Replace still targets the bare match.Value, so the original braces are what get substituted. This is worth confirming in a test with a "{...}" placeholder.